The opening placement action has two problems. First, when no target 2D sketchboard exists, _pos and _angle stay null, yet cursor and rotate events still touch them, so it can fail instead of staying inert. Second, on cleanup the XParaPointDef "eKeepOverride" option is always reset to false rather than to the value the user had before. The user's point-definition settings should be preserved after the action.

In the initialisation, _sketchboard comes from TargetOp2DSketchboard. When it is null, the method returns before _angle and _pos are created. The comment says no dialog is shown in that case, but cursor and rotate events can still reach handlers that use _pos and _angle, and those would then work on null. I am moving both creations, CreateAngleRel(0) and Create2DPosition(0, 0), ahead of the null check. They do not depend on the sketchboard, so this is cheap. It keeps the existing early return, and it means I do not need null guards in every event handler. _floor, ReadSettings and the state change stay after the check. I am updating the comment so it says events only change _pos and _angle.

In the restore code, iOverrideFlags and eConstrMode are written back from their saved fields, but eKeepOverride is forced to false. That discards a user setting of true. I am writing _eKeepOverride back instead. This assumes it is captured where the other two are; I will check that. Tests should cover two things. A cursor or rotate event with no sketchboard must not fail. After the action ends, eKeepOverride must equal its prior value, including true.